The constructor of the monthly date trigger computes its default day and month bit flags with redundant double casts on arguments that already convert to double implicitly. This is noise in code that is part of a wider cleanup of the scheduling wrappers. The goal is simpler, easier-to-read code that behaves exactly the same.

The MonthlyDateTrigger constructor seeds rgfDays and rgfMonths from today's date. It raises 2.0 to the power of Day - 1 or Month - 1, then casts the result to DaysOfMonth through int and to Months through short. Both expressions wrap the int argument in an explicit (double) cast, which does nothing. Math.Pow takes doubles, and int converts to double implicitly. So I'm dropping those casts and keeping the outer casts, which are required to narrow the double result into the flag enums. Nothing else changes.

I'm keeping the same shape as the sibling MonthlyDOWTrigger cleanup. There the month expression loses its cast too. Its DayOfWeek cast to double stays, because an enum will not convert implicitly. Day 31 gives 2^30, which still fits in an int. Month 12 gives 2^11, which fits in a short. A test should confirm the flags match today's day and month bits before and after the change.